Loading a timetable database currently works only through the OLE DB provider, which ties the simulator to Windows and to the Access/Jet drivers. I want the timetable loading (special dates, timetable entries and per-day flags), and the other places that read tables through the shared transfer object, to accept whatever ADO.NET provider the data layer uses. That would let a timetable be opened from another database engine without changing the loaders. Behaviour for existing databases must stay exactly as it is.

In this file, every read goes through transfer.Command and is held as an OleDbDataReader. That covers LoadSpecialDates, the main timetable query ordered by EntryPoint_time, and the helpers ColumnNotNull and GetDay, which take the reader as a parameter. The loaders only use generic reader operations: Read, GetOrdinal, IsDBNull and typed getters. So the dependency on System.Data.OleDb is only in the declared types. Once transfer.Command hands back a provider-neutral reader, these declarations stop compiling or tie us to OLE DB for no reason.

I'll type the readers and the helper parameters as DbDataReader from System.Data.Common. I could use IDataReader, but DbDataReader is the base class every provider's reader already derives from. It keeps the full member set the loaders rely on, and it matches what I'm switching to in the other loaders: stabled trains, spare trains, consists, vehicles, expert levels, paths, metadata and train types. Each of those needs its using directive and local reader types changed the same way, and the signature of transfer.Command has to agree with them.

The edge case I care about is missing columns. ColumnNotNull depends on GetOrdinal throwing IndexOutOfRangeException for an unknown column, which callers turn into a MissingField TimeTableException. The language-specific description column in LoadSpecialDates relies on similar handling. The base-class contract documents that exception, but a non-OLE DB provider still needs a check. A test should load an existing timetable and confirm the entries and day flags match. It should also pin down that a database without the current language's description column, or without a required field, still produces the same exception type.